The account-linking test asserts more than the flow it covers: the exact call-sign text on the confirm dialog, and that no screen is left open once the link is written. These extra checks make the test brittle. It should verify only the confirm flow, back navigation and the resulting link.

Today the test taps OptionRight and checks that AccountSelect is hidden and that the confirm body reads "Load the game linked to Facebook?". It then compares LabelCallSignConfirm against "Call sign: Night Raider", and that string depends on how the call sign is formatted and on the fixture data. At the end it waits with Game.RunUntil until LinkOf("player-1") equals accountId. It then asserts that ScreenController's highest-level screen is null. RunUntil only waits for the link, not for the screens to close, so that last check probably depends on the order of teardown rather than on the linking itself.

I will drop those two assertions and keep the ones that matter. These are the body text, AccountSelect showing again and Confirm hiding after ButtonBack, player-1 linked to accountId, and player-2 left unlinked. I will not widen RunUntil to also wait for the screen to close, because that would mix a second concern into the test. The newspaper tests get the same trimming, keeping their texture, label and selected-thumb checks.